Several small bugs in the cue and graphics code make text and animations come out wrong. Syllable splitting only picks up the first group of vowels in a word, so later syllables are missed. Trimming a cue's timeline skips entries, because the list shifts while it is being walked, and it can drop the graphic that should stay on screen until the cue is removed. Every animated sprite sheet draws frames from one hard-coded sheet, whatever sheet it was created with. Removing a graphic by name is also not recorded. These should all behave as intended.

In the syllable routine, `last_syllable` becomes true at the first vowel (a, e, i, o, u or y) and nothing ever sets it back to false. Every vowel after that hits `continue`, so only the first vowel group is collected. The counter `i` also starts at 1 and never moves, so it cannot track the current character's position. I'll set `last_syllable` to false on any non-vowel, so each run of vowels counts once. I'll also start `i` at 0 and increment it at the top of every iteration, so it is the 1-based position of the current character. I should check what the vowel branch does with `i` to be sure 1-based is what it expects.

The timeline trim walks forward with `i` and calls `timeline.Remove(g)`. Each removal shifts the list, so the element after it gets skipped. The bound `i < timeline.Count` also lets the final graphic be removed, but the comment above says the last graphic stays until the cue itself is removed. The early return when `Count == 1` only covers the one-element case. So I'll stop the loop at `Count - 1` and use `RemoveAt(i--)`, which removes by index and looks at the same slot again. The early return on `milliseconds <= remove_at` stays. A test should cover a timeline whose entries have all expired: every entry but the last should go, and the last should remain.

The animated sheet draws from "Sheets//viss" plus the four-digit frame number, even though the constructor is given a sheet name. I'll keep that name in a field, `sheetname`, and use it when looking up the texture. The frame maths and the clamp to 1..975 stay as they are, and I'll reword the comment so it no longer names the old sheet. Any caller that relied on the hard-coded path probably needs to pass the full name, such as "Sheets//viss", so the callers still need a look.

In the remove-by-name loop I'll set `removed_graphic = true` just before the existing early return. I still need to confirm where that flag lives and who reads it.